HUD images that become dirty after the HUD is first built are never refreshed, so network-controlled and copied UI images can stay stale. Tearing down the HUD leaves the alarm chrono, achievement, tutorial panel and end dialog objects alive, and closing the end dialog loses track of it. Buttons created by the HUD also look wrong because their colour settings are incomplete. Dirty images should always get cleaned, the whole shared HUD should be destroyed on teardown, and generated buttons should look correct.

Right now the CleaningDirtyImages coroutine starts once, during HUD setup, and sets coCleaning to null when it finishes. Later, when an image component gets a sprite copied in, or a network control's disabledImage is queued, the code only adds it to dirtyImages. Nothing starts the coroutine again, so anything queued after the first pass just sits there. I'll add a small helper that starts the coroutine only when coCleaning is null, the behaviour is isActiveAndEnabled (StartCoroutine fails on an inactive object), and dirtyImages or dirtyImagesToEnable actually holds something. I'll call it from setup and from each place that queues an image. Checking the running handle keeps two cleaners from running at once. I still need to check how the coroutine's loop ends: if it drains the lists and then yields before clearing coCleaning, an image added in that window could be missed.

The teardown destroys m_hudShared but not the alarm chrono, achievement, tutorial panel or end dialog, which were probably built alongside it, so they leak. I'll destroy each one when it exists. That only helps the end dialog if the reference survives, so closing it should keep m_hudEndDialog rather than setting it to null. Code that reads m_hudEndDialog as "is a dialog open" needs a look, because the reference now stays set after close.

Buttons build their colours from new ColorBlock(), which zeroes every field. In Unity that probably means a colorMultiplier of zero and a transparent highlighted colour. Starting from ColorBlock.defaultColorBlock and then overriding normal, pressed and disabled keeps sane defaults for everything else. A test should check three things: an image queued after the first cleaning pass still gets processed, teardown destroys the end dialog even after it was closed, and generated buttons have a non-zero colour multiplier.